The check for whether an assistance message is already present (same TimeAdded and text, ignoring case) is written out by hand in several places. The same goes for the participant check (same user id ignoring case, same action). I want each rule defined once, so the copies cannot drift apart and history processing stays consistent.

In this file, server history is processed by mapping each snippet to an AssistanceMessage and skipping any message already in item.Messages. The skip uses an inline FirstOrDefault test: TimeAdded must be equal and the text must match under an InvariantCultureIgnoreCase string compare. The watcher code carries the same lambda, along with a matching participant lambda on user id and action. I am moving both rules onto the item as internal HasMessage and HasParticipant methods. Each call site then negates the result. I prefer this to a shared static lambda or an equality comparer because the rule belongs to the item's own lists, and the call sites read more clearly.

The behaviour has to stay exactly the same. That means the same comparison kind, exact TimeAdded equality, and a message with null text still compared the way String.Compare treats it. A test should show two things. A history entry whose text differs only in case from an existing message with the same timestamp is skipped. The same text with a different timestamp is added.